The screen text that tests read lists everything that is active, including shop buttons hidden behind open dialogs. Tests can click things a player could never reach. The screen should show only the topmost screen or dialog, and the shop back-navigation test should follow a path a player could actually take.

Right now the screen helper returns every active, enabled object inside the play area. With the shield popup open, the shop's ShopGemsPlus button still appears and can be clicked. The back-navigation test relies on that: it opens the shield popup, then the gem shop on top of it, and backs out twice. A player can't do that, because the popup covers the shop. Once the screen shows only what sits from the topmost covering panel upward, that click no longer works. So the test has to change, not the game. Since the order in which the UI is built decides which panel is found last, the gem shop is probably meant to be built after the shop popup.

I'll split the test into two reachable paths. First, open the shop, tap ShopGemsPlus and go back, then assert that Gems100Button is gone. Then, from the shop, click ShieldButton and go back, then assert that PopupCancelButton is gone and ShopCloseButton is visible. After that comes the existing final back. The test no longer asserts that the popup survives closing the gem shop, because that state can't be reached any more. Other tests that look for world actors or HUD text behind panels probably need the same kind of reordering.